Registers that number their records (arbitration cases, invoices, vendors, statutory items) do not move their number sequence forward when a new record is saved. In one register the number is even taken before the record is stored, so a failed save can still consume it. A number should be taken once, and only after the record is actually stored, so screens keep proposing correct next numbers.

Today FnInsert turns the XML into a DataSet inline and calls FnInsertTable. It returns "-1" on success and "0" when SQLite reports error code 19, a constraint violation, which it treats as the key being already taken. It knows nothing about sequences. One caller, FnInsertRec, calls SetNextValue on the sequence creator first and FnInsert afterwards. So the sequence is advanced even when the insert then fails, and the other registers never advance it at all.

I will give FnInsert two optional parameters, a purpose and a location. After a successful insert, and only then, it calls DAL_SeqNo.FnTakeNo with the key read from the first row's strKeyCol column. To do that I have to keep the DataTable in a local instead of building it inline, and move the "-1" return below the Try block. That way the "0" path on a constraint failure still skips taking the number. Because the parameters are optional, existing callers keep today's behaviour. Callers that pass an empty purpose also take nothing.

FnInsertRec then just passes its purpose through. The arbitration class passes "ARB". FnSaveHdrItems gets its own version of this for the invoices. A test should show two things. On a duplicate key the result is "0" and the sequence is untouched. On success it is "-1" and the number is taken.